The window for writing a group lesson plan is only an empty placeholder, so teachers can neither add a new plan to the group lesson library nor edit an existing one. We need a working dialog that saves new plans and changes to existing ones, so that plans can be listed and used when arranging group lessons.

Today the BLL manager for group lesson plans can only list plans (GetAllGroupLessonDb) and delete them. There is no way to insert a plan or change one, so FrmGroupLessonWrite has nothing to call. I'm building the form and adding matching DAL methods. The manager here just gets two pass-throughs, InsertGroupLessonDb and UpdateGroupLessonDb, in the same expression-bodied style as the existing ones. Insert returns the new ID from LAST_INSERT_ID so the form can put it on the model it hands back. Update returns the affected-row count and leaves teacher, create date and state as they were.

I'm keeping all logic out of this layer on purpose. The form decides between insert and update based on whether it was given a model. Tests should cover a few things: a title of only spaces is rejected and the dialog stays open, a new plan is stored with the current teacher, the chosen month and the Edited state, and an edit changes the chosen plan's row in place.